In the car's on-spline movement, the two "return to average speed" terms have their names swapped. The term that pushes the car up when it is below average speed is called the deceleration, and the term that slows it above average is called the acceleration. This makes the code and its comments misleading when tuning `m_KAccelerateToAverage` and `m_KDecelerateToAverage`. The names should match what each term does, and the car's movement should stay exactly the same.

In `CarStateOnSpline`, `decelerateToAverage` is built from `m_KAccelerateToAverage` times `(m_speedAverage - m_speedMin)`, scaled by how far `speedMagnitude` sits below average toward `m_speedMin`. It is never negative, so it speeds the car up. `accelerateToAverage` is the negated `m_KDecelerateToAverage`, scaled by how far speed is above average toward `m_speedMax`. The comment right above it already says it slows the car, so it is the deceleration. The names are simply crossed. Anyone reading the sum, or matching a tuning constant to its effect, is led the wrong way.

I only want to swap the two identifiers: where they are declared and where they are added into `acceleration` with `carOrientationSign`. I am not changing any formula, clamp or constant, and I am not adjusting the existing comment, because it already describes the renamed deceleration term correctly. In the sum I keep each value in the same position: upboost, then the positive term, then `boostAcceleration`, then the negative term. That keeps even the floating-point result identical.

I should still search the file for any other use of these local names, though as locals they probably only appear here. A regression check would pin down three things: below average speed the contribution is positive, above average it is negative, and speed along the spline is unchanged from before.